The player's test scenes for the magic paint page, the free drawing sheet, the photo painter and the kids' room are missing the parts a child actually touches. There are no toolbar, replay or close buttons, no colour pencil box and no intro, and the room has no clickable spots or wall frames. Tests therefore call handlers and dispatch actions directly, which skips the real UI wiring. I want each scene to come up the way the app shows it, so tests can tap buttons, drag strokes with the pointer and wait for the intro.

Right now the magic paint builder wires the page's audio, drawing container, environment, sheets, animators, objects to hide and saved message, and nothing else. The free drawing and photo builders stop at the paint sheet. KidsRoom makes a loose camera, a Navigation object set to Swipe, and three bare spots whose views are ten units apart. Because of this the tests build an MPPencil by hand, call its OnPointerClick with null, and dispatch MPPreviousReplayStep, MPNextReplayStep, MPReplayDrawing and MPCloseContent straight to the dispatcher. Strokes are fed through fake PointerEventData. None of that checks that the top layer renderer's buttons are hooked up, or that a stroke arrives through the event system.

My plan is for each builder to add a UI root with an orthographic main camera and a canvas, then put the layer renderers on a separate "Layers" object. The MP, FP and PP top layer renderers are private-field components like the rest, so I keep filling them through Set. A Group helper builds each grid of buttons, one slot per button, which gives stable tap paths such as "Left/ColorPickerSlot/ColorPicker". The orthographic size is 0.5 so the sheet's one-unit quad fills the view height. That lets a test turn sheet units into screen points, and the test's Stroke uses 540 + 1080·y. The pencil box is shared through a generic PencilBox<TPencil>. Only some set renderers carry a scroll rect, animator, arrows and open-box clip, so I test for the _ScrollRect field by reflection instead of writing three copies. The camera animator already set on the page, and then on the top layer, is read back by reflection so every component uses the same Animator.

Order matters. The Layers object starts inactive and becomes active last, after the page or sheet object is active. That way every serialized field is filled before any Awake or OnEnable runs. The pencil prefab sits under an inactive "Prefabs" child so the template never shows up, and the box container also starts hidden. The FP store's CanRedoStep and CanPlay now use null-conditional access on _PaintRecorder. The top renderer probably asks for them before any recording exists, and the comparison then reads false.

The FP and PP intros end through StateMachineBehaviour notifiers, but these scenes have no controller asset. I add a small IntroState component that gets an Animator and calls the notifier's OnStateUpdate each frame, with normalized time _Time / Length. It keeps calling until _Time passes Length + 0.1, so the notifier sees progress past 1. Its Done flag lets a test wait on the intro instead of guessing a frame count. The FP builder also creates an EventSystem, since pointer input needs one there.

For the room, everything goes under a "Room" root. The camera is tagged MainCamera, and navigation moves to Free, which I expect to select spots by clicking them. Each spot gets a BoxCollider at (10k, -1, 5), in front of its view. A KidsRoom_DrawingsLoader "Wall" gets a material from the "MK/Wall" shader and three frames: two free-drawing frames near the third spot and one photo frame near the first. Frames start inactive with a collider and a MeshRenderer, because the loader shows them once it puts a drawing in. If Shader.Find returns null the Material constructor will fail, so the project probably has to include that shader.

Tests should then tap through the real paths: colour picker, then a pencil by index, then Previous, Next, Play and the canvas Close. They should drag strokes with PointerInput and wait on IntroState.Done. Starting steps will change, since a real drag records more steps than the old down, drag, up sequence; the MP test now expects 0 and 6. The pencil colour, undo, redo, replay and the saved jpg should all still come out the same through the buttons.